In the FORMULA record reader, the local variables that hold the cached-result bytes have misleading names. `ptgExp` actually holds the special result type, and `cch` holds the last word of the 8-byte result field, not a character count. This makes the 0xFFFF special-result branch hard to read and easy to get wrong when maintaining it. Please rename them to match what they hold, with no change in behaviour.

The code saves `br.Position`, reads the first byte of the 8-byte cached result, skips one byte, keeps the third byte as `boolValue`, skips three more, and then reads a `ushort`. After that it rewinds to the saved position. If that final word is 0xFFFF, the first byte selects the kind of result, as the comment says: 0=STRING, 1=BOOLEAN, 2=ERROR, 3=BLANK. Calling the first byte `ptgExp` suggests a parse token, and calling the word `cch` suggests a string length. Neither is right. That makes the checks against 0 through 3 and against 0xFFFF look like they test something they don't.

I'll rename the byte to `resultType` and the word to `lastWord`. Every comparison and branch keeps its meaning: the string case still reads from the following record, boolean still uses `boolValue`, error still gives NaN, and blank still gives null. I considered restructuring the checks into a switch, but I'll keep this to a pure rename so the risk stays minimal. Both variables are locals inside this case, so every use sits in this block. I still need to search the rest of the case for any remaining use of the old names. Existing formula-reading tests covering string, bool, error and blank results should pass unchanged.